Deleting a role in the admin role screen leaves that role's module assignments behind. When a new role is later created and gets the same rid, it silently inherits the deleted role's modules along with its own. A newly created role should have exactly the modules ticked for it.

The existing delete test confirms the role row disappears from xt_role and the grid drops to one row, but it never checks xt_mkroledy. Since rid 2 is freed and handed to the next role, any module links left there by the deleted role probably merge with the new ones. I can clean this up when the role is deleted, or I can clear existing rows for the rid before saving a new role's modules. Cleaning on delete fixes the data at its source and leaves no orphan rows. Clearing on save is a useful extra guard. Where the insert actually happens still needs a look.

The test extends the delete scenario. It creates a role named 查询员, ticks only 11、会议登记 and 12、登记查询, and saves with PictureBox3. It then asserts that the ordered string_agg of mkxh for rid 2 is exactly "11,12", so any leftover module from the deleted role fails it.